The adventure and staff-loading code has redundant casts and conversions that add noise and hide intent. Examples are `(int)` on values that are already integers, `(float)` wrapped around float literals, and `.ToString()` before parsing. The code should read cleanly with gameplay behaviour left exactly as it is.

In the assist-item heal branch of AdvantureControl, ShowGetHeal gets `(int)(CurrentStaff.Attribute[0])`. Elsewhere the code assigns `int.Parse` results straight into `Attribute[i]`, and the skill code assigns `Provider.Attribute[0]` directly to the int `damage`, so the element is probably already an int and the cast does nothing. I'll confirm the declared type of Attribute before dropping it. If it turned out to be a float, removing the cast would change the argument passed to ShowGetHeal, and that is the one real risk here.

The same kind of cleanup applies nearby. In StuffDBmanager, `float passiveBoost = (float)(0.1f)` and the similar lines become plain literals. `Datum[...].ToString()` inside `int.Parse` goes away, provided Datum holds strings, which I'll check. `(int)(Receiver.HP)` becomes `Receiver.HP`. For skill 111, I'll keep the float multiply, the `+ 0.5f` rounding and the final `(int)` truncation, because those matter for the result. Checking is mostly a compile plus a spot check that heal amounts and skill 111 damage are unchanged.